The tutorial for a new player on a clean save never shows the shop. Today it says welcome, then leads straight to the world, a map, the battle tip and back to the harbour. Now that the shop has real lists of boats, rods and items, the tutorial should take the player there first. It should guide them to open the shop, buy the first boat (the Dinghy) and return to the harbour, and only then go on to the world. The Lantern furniture item should also need rank 1, so a fresh player cannot buy it straight away.

Right now `TutorialSteps` builds a fixed `tutorial.steps` array. After "tut_welcome" it goes straight to "tut_world", which waits with waitMode 1 for `worldMenu` to become active, limits input to the World child of `mainMenu` and points an arrow at it. The shop pages used to be empty placeholders, so there was nothing to teach there. Now the shop menu is populated, and its first swap page holds the boats list. The tutorial should use that before the player heads to sea.

I'll put three steps between welcome and world, built on the same mechanics the existing steps already use. The "tut_shop" step waits for `shopMenu` to become active. It limits input to the Shop child of `mainMenu`, using `GetSiblingIndex`, with the arrow on Shop. The "tut_boat" step uses waitMode 2 with waitShip "Dinghy". It allows only the boats page, which I take from `shopMenu.GetComponentInChildren<SwapMenu>(true).menus[0]`. The "tut_harbour" step waits for `mainMenu` again and limits input to the shop's Back child. I look up Shop and Back by name with `B.Child`, the same way World and the world menu's Back are found.

Some things need checking. I need to confirm the Step type has a waitShip field and that waitMode 2 treats "Dinghy" as bought. I also need to confirm the boats page is active at that point, or the arrow and the onlyActive restriction might point at a hidden object. The localisation keys "tut_shop", "tut_boat" and "tut_harbour" need text entries. Setting `minRank = 1` on the Lantern needs `Item` to return the item, and the Lantern's rank requirement should be checked against the rank a clean save starts with.

A test should run a clean save through the new steps: click Shop, buy the Dinghy, click Back, then reach the world step. It should also check that clicks outside the allowed child are blocked.